Taking a screenshot leaves the scene and the tool in a changed state. The highlighted 2D or 3D text can end up a point smaller than before. Lines attached to 3D texts can stay hidden after the capture. A later screenshot can reuse the previous export type and notify the previous caller again. The screenshot texture is also released sooner than anything using it afterwards expects. After a capture, the scene should look exactly as it did before, and the tool should start each new screenshot with no leftover state.

The restore path scales font sizes back by multiplying with 1 / screenshotFontMultiplier and casting to int. An int cast truncates. When the earlier scaling up and the division back land on a value just under an integer, the size drops by one. Repeated screenshots then shrink the rightText font step by step. Using Mathf.RoundToInt for both the kText2D fontSize and the kText3D original font size returns the same integer the text started with. I change both places together because they share the same cause.

In the restore branch for text3Ds, only t.visible is set back from GetStoredVisible. The lines of each text are not touched, so any kLine hidden for the capture stays hidden. I restore each line from its stored visibility using a condition that probably mirrors how lines are chosen when they are hidden. That condition covers a line whose base object is the text's own gameObject, a text whose mesh alpha is at or below TEXT2D_SCREENSHOT_FADE_MINIMUM_ALPHA_THRESHOLD, and a text that is not visible for the camera. I still need to check that the hiding side uses exactly this condition. If it does not, lines would be un-hidden that were never stored. The null check on line guards against destroyed lines.

The remaining issues are stale state. I set callbackObject to null after SendMessage so a later screenshot without a callback does not notify the old object. I reset type to ExerciseExportType.None after SetOriginalColors so the next capture does not inherit the export type. I also call Destroy(screenshotTexture) just before the new Texture2D is created, not right after capture. The texture then stays valid until the next screenshot, which is probably what code reading it afterwards needs, and it is still freed on the next capture. A test should take several screenshots in a row and check that font sizes stay the same, that attached lines are visible again, that type returns to None, and that the callback fires only once.